After a won battle, the result screen should show the stage's name, "Goblin Forest - 1" for the first stage. The test harness does not make this label work. The battle test should also check for the name, so a blank or wrong label gets caught.

The battle test wins stage 1 and takes the reward box. It presses the next button and waits until resultObj is active, then clicks btn_start back to the village. The result screen's stage name label is never checked. In the scene setup, the totals panel gets label_stagename, label_exp, label_solidier and label_nosolidier through Set. Probably Set does not wire these references in a way the game's result code can use, so the stage name stays unfilled. I plan to switch that call to Put, but the difference between the two helpers still needs a look.

In the test, I add a wait on GameRun.Text("label_stagename") reaching "Goblin Forest - 1". It goes after the result appears and before btn_start is clicked. I use RunUntil rather than a one-time assert because the label may be filled a frame or more after resultObj turns active. The test thereby pins the exact stage name text for stage 1.